When the plotted curves use differing X axes, the code that drops the "x at origin" label from the X modifier axis canvas removes whatever child was added last. This can delete the wrong element, or delete something when no such label exists. Only that label should be removed, and only if it is present.

In the differing-X-axes branch, the code assumes the x-at-origin label is the last child of XAxis.ModifierAxisCanvas. If the canvas has any children, it removes the one at Count - 1. That assumption breaks when other elements are appended after the label, or when no label was ever added. In either case a legitimate child, such as a tick or another annotation, disappears. A count check cannot tell the label apart from other children.

The label's position is already tracked in xat0index, so I use that instead. I remove the child only when xat0index > -1, and then set it back to -1 so a later pass does not remove at a stale index. I still need to check where xat0index is assigned, and whether any removal or insertion before that position can shift it. If one can, the stored index would point at the wrong child. A test should set up differing X axes with extra children after the label and confirm that only the label is removed. It should also cover a canvas with no label and confirm nothing is removed there.